When the screen manager object is destroyed, for example on a scene reload or in test teardown, it stays subscribed to the global screen-depth-changed and device-back-button events. Later depth changes or back presses then reach a dead manager. Also, re-sorting screens can crash when a registered screen has already been destroyed. Teardown and re-sorting should both be clean so repeated runs stay stable.

Right now ScreenFacade subscribes to ScreenBase._pOnScreenDepthChanged through an anonymous delegate. It subscribes to BackButtonHandler._pOnDeviceBackButtonPressed through a method. Nothing ever unsubscribes, and the anonymous delegate can't be removed anyway because there is no reference to it. Both events look like static members, so they outlive the facade. A destroyed facade keeps receiving callbacks and calls CheckRefreshScreenOrder on a dead object. I'll turn the lambda into a named OnScreenDepthChanged method, and in the empty MonoBehaviour region I'll add OnDestroy to detach both handlers. That is the last unsubscribe point Unity gives a component, and it fits better than tracking state by hand.

Separately, the sibling-ordering loop calls gameObject on every entry in _sSortedScreens. A screen whose object was destroyed stays registered, and Unity's overloaded null check says it equals null. The loop then throws. I'll skip those entries rather than prune the list here, because unregistration is a separate concern I'd want to check. Skipping leaves sibling indices with gaps, which is harmless. A test should destroy a screen and then trigger a depth change without getting an exception. It should also destroy the facade, raise both events, and confirm neither handler runs.